Pressing the device's back key on the city does nothing. It should open the exit screen, which shows the cross-promotion banner before the app quits, and tapping that banner should open its store link. Tutorial stages should also be confirmed as reaching analytics.

Right now nothing on the GUI manager reacts to Escape. The banner that BannerRouter loads, with its description and texture, never appears to the player unless something else opens BannerRouterWindow. I plan to add an Update on the manager that opens BannerRouterWindow on KeyCode.Escape. I only want it to fire when AnyWindowsOpened() is false, because back over an open window should probably close that window instead. I put this in the manager and not in BannerRouter, since the manager already owns OpenWindow and knows whether any window is open. The headless test host has to honour a quit request, so the Program loop also needs to break when EngineHost.QuitRequested is set.

In the existing banner test I press Escape, run half a second, and then assert two things: the text under bannerButton matches the description, and clicking it logs Application.OpenURL with the market link. I also add a separate test that clicking the tutorial's next button logs a Tapjoy "Tutorial Stage_welcome" event.